The timesheet entry page has several faults. When the task-entry form fails validation it comes back empty, so users must retype everything. Choosing "--Select--" as the task is not caught. The mail sent on saving goes to the reporting person only, never the sanction authority. Users without the delete right see delete buttons again after any postback. Editing a row whose project or task is no longer listed crashes. Tomorrow's date is treated as today. The grid does not refresh after a save. Each of these should behave correctly.

The add-task handler copies the form values into locals such as SpenHours and SpentHours. Straight after that it clears txtEmployeeIDs, txtShiftDate, the project and task dropdowns, the description and both hour boxes. Only then do the validations run, and each one can alert and return. So a refused entry, like "Check Employee Actual Work Hours", leaves the user with a blank form. The clearing belongs after the successful InsertUpdateTaskSheetEntry call in the RowCount == 0 branch, before UpdatePanel2.Update(). I'm moving it there rather than adding a way to restore the values. The locals already hold everything the checks need, so nothing else has to change. The task check compares TaskName only against "-Select-" and null. The dropdown's placeholder value is "0", so a user who leaves "--Select--" picked gets past this check and probably fails later at Convert.ToInt32 or in the database. I'll add "0" to that condition.

The rights check reads checkRights(280, …) into ds_Checkuser and stores it in ViewState only on first load. On postback nothing reassigns ds_Checkuser, and the code then tests ds_Checkuser.Tables.Count. The rights logic inside that test probably gets skipped or fails, so rows render with their default controls and the delete button comes back. Adding an else branch that reads the DataSet back from "vs_ds_Checkuser" keeps the original design and avoids a database call on every postback. Calling checkRights each time would also work, but caching was clearly the intent.

In the save path the SendMail call passes employeeLevel both as the second and the fourth argument. The fourth slot is meant for the sanction authority's address, so sanctionAuthorityMailID belongs there. The mail should then be addressed to both the reporting person and the sanction authority. In the edit path, FindByValue(projectID) and FindByValue(taskID) are dereferenced directly. A project or task that has been deactivated since the row was saved returns null and throws. I'll guard both and leave "--Select--" selected in that case, which the edit flow already shows at index 0.

The date checks compute dt2.Subtract(dt1).Days, with dt1 set to DateTime.Now and dt2 a parsed date at midnight. Because TimeSpan.Days truncates, tomorrow minus now is under a full day and comes out as 0, the same as today. Using DateTime.Today makes the difference a whole number of days in both places. Past dates give the same result as before, so only the boundary near the future changes. The project binding calls ddlProjectName.Dispose() where it means to release the dataset. Disposing a live control right before BindTitle uses it is wrong, so it should dispose dsprojects.

After a successful save the handler resets txtShiftDate to today but leaves the grid showing stale rows. Calling BindCurrentDateTimeSheetEntries() at that point should rebind it. I still need to confirm that this routine reads the current txtShiftDate and employee context, so the reset date is what it binds against.

Tests should cover each of these. A refused submission keeps the employee ID, project, task and spent hours the user entered, and task "0" alerts "Select The Task Name". The save mail's To line lists both the reporting person and the sanction authority. A user without the delete right sees no imgbtnDelete on the first render, and still sees none after an edit-then-cancel postback, while imgbtnEdit remains.